Bare references to the control's `DeviceDpi` are scattered through the rendering and form code. This is inconsistent with the surrounding style, which qualifies instance members with `this.` in many places, as in `this.renderingQuality` and `this.AntiAliasing`. Every such read should name its source explicitly, with no change in behaviour.

Right now the paint path computes `fontScale` from `DeviceDpi` divided by `e.Graphics.DpiY`. `DrawDiagramFromOverviewTiles` passes `DeviceDpi` to `overviewTileCache.EnsureConfiguration`. Neither is qualified, while nearby code mixes bare and `this.`-qualified members. There is no bug here. When a reader meets a bare `DeviceDpi` next to parameters and locals, it is not obvious that it is the control's inherited per-monitor DPI and not a field or something captured. I'll qualify it as `this.DeviceDpi`, which leaves the compiled meaning the same.

I'm keeping the property read as it is rather than caching it in a field or wrapping it in a helper. The value can change when a window moves between monitors, so a cached copy could go stale. The same edit has to reach every place that reads it: the simulation view, the view-adjust, hover-field and zoom helpers, the grid setter, `OnLoad`, the scaler calls in the forms and sidebars, and `FieldEditorForm`. Nothing new to test. The existing rendering and DPI-scaling behaviour should simply stay the same.